The PDF report tests only cover the SAP reports, using the worksheet tests' house. The RdSAP reports should also be tested on a real rated survey. They should reuse the conversion tests' house and flat surveys instead of building a second copy, so both suites test the same dwellings.

Today RdSAPConversionTests builds its two sample surveys, House and Flat, in Private functions. Each starts from objCalc.InitReducedEnergyData() and fills in the fields of a dwelling. The report tests now need an RdSAP survey to rate with CalculateRDSAP2009 and the follow-on banding, heat demand and improvement calls. Only then can the RdSAP report writers run on real results. ReportTests already builds a WorksheetTests with the database fixture to reach the worksheet house, so the same pattern works here: it can construct an RdSAPConversionTests and call its builders.

The only thing stopping that is visibility. I am changing House and Flat from Private to Friend. Both classes live in the same test assembly, so Friend is enough, and the builders stay out of any public surface. Public would be wider than needed. Copying the survey setup into ReportTests would let the two copies drift apart.

The bodies of both functions stay as they are. The conversion tests therefore keep using exactly the same data. Each call returns a fresh RdSAP2009Data, so a report test that rates or changes the survey should not affect the conversion tests. The new report tests must check that rating the survey answers no message boxes. They must also check that each RdSAP PDF shows the figures the calculation produced.